Several identifiers across the codebase are misspelled, for example the printer cmdlet's `CreateViewModelFromDiscovertPrinter` method, along with parameter and field names in the smart-card wrapper and logger. These typos make the code harder to read and search. They should be corrected without changing behaviour.

In the printer cmdlet, the method that builds the view model picks one of three sources. It returns `ViewModel` if that is set. Otherwise it builds from `Printer` when that is non-null, and falls back to `CreateModelFromProperties`. The second branch calls a private method named `CreateViewModelFromDiscovertPrinter`. That name is a typo, and it sits beside the doc comment that correctly says "discovered printer". I will rename it to `CreateViewModelFromDiscoveredPrinter` and update its single call site. The method is private, so no external caller depends on the old name and the rename cannot break anything outside the class.

The same cleanup covers other misspelled names. In the smart-card code, `pvReserced1` appears in both the interface and its implementation, and `dispositionOnDisconnet` appears in the interface and as a field of the card class, and they should change together so they stay consistent. There is also `assemblyDetailse` in a lambda and `klass` in the logger. Renaming the `[CallerFilePath]` parameter to `filePath` matters for callers that pass it by name, so I probably need to search for named-argument uses. No behaviour changes, so the existing tests only need to compile and pass.